When a soldier takes over a vehicle, the "vehicle taken over" radio line and the normal take-over time are tied to the vehicle's ordinary state. They should instead apply to vehicles that are in the recovered state, so the voice line and timing match what happened.

Right now the unit's vehicle-taking code branches on `vehicle.VehicleState` and `VehicleToTake.VehicleState`. In the completion path, a vehicle in `Vehicle.VehicleStates.Normal` makes `Group.Radio.SayVehicleTakenOver()` play. When the take starts, `Normal` sets `_takeVehicleTime` from `Data.TakeVehicleTime`, and `BrokenDown` uses `Data.RepairVehicleTime`. The vehicle state model is probably changing elsewhere so that a vehicle waiting to be claimed is marked `Recovered` rather than `Normal`. That would leave both checks keyed on the wrong value. I'm switching both comparisons to `Recovered` and leaving the `BrokenDown` repair branch untouched.

I still need to check what a `Normal` vehicle now falls into during take-over. It gets no radio line. Whether `_takeVehicleTime` is still set for it depends on branches further down, so I'll look at those to make sure no stale timer carries over. Any other uses of `VehicleStates.Normal` across the project need the same review. A test should show that taking a `Recovered` vehicle plays the take-over line and uses `TakeVehicleTime`, and that a `BrokenDown` one still uses `RepairVehicleTime`.